In the Analytiques service proxies, the retry loops keep their counter in a variable called onExceptionResult. The value is actually the number of retries already made, and OnExceptionCall receives it so it can decide whether to try again. The name suggests it holds the handler's return value, which misleads readers. The counter should be named for what it counts, consistently across every proxy method, with no change in behaviour.

Each proxy method wraps its call in a while (true) loop. An integer starting at 0 is passed to OnExceptionCall along with the caught exception. When the handler returns true, the integer is incremented and the call repeats. When it returns false, control falls through to the rethrow path. The comments already say the handler sees 0 on the first failure and that nothing here caps the attempts. So the integer is a retry count, but it is named onExceptionResult, as if it stored the boolean the handler returns.

I'll rename it to retryCount at each declaration, at the argument passed to OnExceptionCall and at the increment. The type is left alone. In this file it is System.Int32, and in some sibling proxies it is int. Unifying those is a separate cleanup. The same loop appears in both methods here, including CorrigerAffectationsDossier, and in the other Analytiques proxies, so all of them change together to keep the pattern uniform. I also need to check for any remaining onExceptionResult references in the files not yet touched. This is a pure rename, so existing tests on retry behaviour are enough: the handler should see 0, 1, 2 on successive failures.